Several methods in the ii_sql_l class break the naming convention the rest of the class follows. Suffixes are supposed to describe each identifier: _si for string parameters, _ii for integer parameters, and a return-type suffix on method names. Today some parameters carry the wrong suffix, one takes an int but is named like a string, a private helper that returns a string is named as if it returned a bool, and some parameters have meaningless names like s2_si or i_s. Please bring these into line so the code reads correctly. Behaviour must not change.

The class follows a clear convention. String inputs end in _si, integer inputs end in _ii, and methods are named by what they return, such as define_table_b for a bool or get_create_s and trig_table_s for a string. A handful of places drift from this. In create_table the last parameter is cmd2_s, and in set_dictionary2 it is usr_s, where every sibling string parameter uses _si. f_index_dso_dsi takes an int called ix_si, which wrongly signals a string even though it is only concatenated into the DSO and DSI names. trig_table_s takes i_s, a name that tells the reader nothing.

Two further spots mislead more. type_set_b is private, and its body reads ZZZZZZ_DEFAULT_TYPE and ZZZZZZ_DICTIONARY_TYPE from table_a. Both callers assign its result to type_s, so it returns a string, and the name should be type_set_s. link_set_b has four positional parameters, s2_si through s5_si. Reading the body, they are a select prefix, a possibly dotted table name split on '.', an alias placed after the table and after AS in the OPENQUERY branch, and a trailing where clause. So I will name them select_si, table_si, alias_si and where_si. The method's own name also ends in _b while it returns a string. It is public, though, so renaming it would touch callers in other files, and I will leave that for a separate look.

Renaming is the right fix here rather than adding comments. The convention exists so that names can be trusted, and a comment beside ix_si would still leave the wrong signal at every use. Every rename stays inside a method signature and its body, except type_set_s. Because type_set_s is private, its only callers are in this class. I will update both, in set_dictionary2 and in the loop that builds table_create_work_s, and check that no other reference remains.

The edge cases are mostly about compilation. In create_table, f_index_dso_dsi, link_set_b and trig_table_s, I will replace every use of the old parameter name in the body. The trig_table_s body has several ends_with_b and substring_s calls, and missing one would not compile. For set_dictionary2, I still need to check whether the body refers to usr_s anywhere. If it does, those references must change as well, and the compiler will flag any I miss. Renaming parameters of public methods does not matter to positional callers. Any caller using C# named arguments such as cmd2_s: or s3_si: would break, so I will search the project for those.

The logic stays identical. The OPENQUERY string in link_set_b keeps the same pieces in the same order, with the same quote doubling through replace_s. The trig_table_s branches keep their suffix checks and length offsets unchanged. The DSO and DSI statements keep the same text with the same integer put into them.

For testing, the main guarantee is that the project builds cleanly. A small check can then confirm unchanged output. trig_table_s should map a name ending in _TRIG, _TRIGU or 引金 to the same results as before. link_set_b should give the same string for a four-part dotted table when db_c is 'M', and the plain concatenation otherwise.